The method that turns a camera's settings text into CGI parameter strings (image adjustment, privacy mode, VMD area) holds the text it extracts in five locals named str through str5. The names say nothing about what each holds, so the parsing is hard to follow and easy to get wrong when the code is edited. I want each local to be named for what it holds: the character before a keyword, or the value read for that parameter group. The camera must receive exactly the same parameters as today, and the naming should match the similar bandwidth and speed parsing elsewhere.

The method scans strSetData for keywords. For each match it finds where the quoted value starts and how long it is (iScanBgnPos, iScanLength), takes the substring, and adds a "name=value" entry to strCGIParmTmp. It uses the parameter name from IMAGE_ADJUST_PARAM_336_TBL, PRIVACYMODE_PARAM_336_TBL or VMDAREA_PARAM_336_TBL. Five string locals declared at the top carry these pieces. str holds the single character before a match, or "\n" when the match sits at index 0, and it decides whether the match counts as starting a line. str2 through str5 each hold a value that goes straight into string.Format.

The problem is readability only. Nothing here is broken, but str through str5 force a reader to trace every assignment to learn what a variable means. The line-start check matters most here: it is easy to misread str == "\n" as a test on the value rather than on the preceding character. The sibling method that builds the bandwidth and speed requests has the same naming, so I am renaming its locals in step. It will use prevChar for its preceding-character check, so I will use the same name here.

I am choosing a plain rename: prevChar, bwValue, adjustValue, privacyValue and vmdAreaValue. I could have merged the four value locals into one, since each is written and then used right away. I could also have moved each declaration to its point of use. Both would touch more lines and change the method's shape. Keeping the declarations where they are and only swapping names keeps the review trivial and matches how the rest of the method is written. I am leaving the Japanese comments and the existing explanatory comments unchanged, because they describe delimiter handling that this work does not touch.

For edge cases, the renamed variables must not shadow or collide with any other local or field in the method. I still need to check the whole method body for that, not just the parts I edit. Each variable is assigned immediately before it is read in every branch, so definite assignment is unaffected. The iSetDataLength == 0 case that yields "\n" and the fallback to IndexOf("\"") for the last option both stay exactly as they are. Only the identifier that receives the result changes.

There is nothing else to change in this method. Each of the five is used only inside the method, so the rename stays within it and no callers are affected. In the other method, str, str1 and str2 become scanSpeed, bandwidth and prevChar in the same way. Its null-dereference behaviour on camNwInfo and its reboot flags stay as they are.

A test should pin down that the output is identical. It should feed a settings string that has image-adjust keywords at the start of a line and mid-line, privacy-mode and VMD-area entries, and a final option with no trailing delimiter. It should then check that the generated parameter strings and their order match what the method produced before the rename. A similar characterization test for the bandwidth and speed path would guard the companion rename.